In MazeGenerator, the variable that holds each instantiated wall piece is called `prefab2`. The name says nothing about what the variable holds, and it looks like a sibling of `prefab3`, which holds money items. The wall reference is also reused to place clocks and money on the same grid, so the unclear name makes that placement logic hard to follow. The variable should have a name that says it is a wall brick. Maze generation and placement should behave exactly as before.

Right now the maze loop walks the `Maze` grid. For each cell equal to 1 it creates an object through `GameObjectPrefab()` and stores it in `prefab2`. It positions that object at x and y scaled by the object's own `localScale` times 0.65, names it by its coordinates, and parents it under `parentBrick`. For cells equal to 0, the clock and money branches also read `prefab2.transform.localScale` to compute their positions. That works because of the invariant stated in the existing comment: column x = 0 is never carved, so a wall has already been assigned before any open cell is reached. The name `prefab2` hides all of this. It reads like an arbitrary numbered prefab rather than "the most recent wall brick", and the comment has to explain what the variable really is.

I'll rename it to `brick`, which matches the `parentBrick` container it is attached to. I'm keeping it a pure rename and leaving the structure alone. I could pull the scale into a separate cell-size value, or rename `prefab3` and `prefabClock` too. Either would widen the change beyond the one confusing name, so I'm leaving `prefab3` as it is for now. The declaration, the wall branch, and both item-placement expressions need updating, along with the comment that refers to the variable by name. If any reference is missed, the file won't compile, so the compiler catches omissions.

Nothing about behaviour should change. Positions, names, and parenting stay identical, and the reliance on a wall existing before the first open cell is untouched. A check worth keeping is that a generated maze still places walls, clocks, and money at the same world coordinates and with the same `"x y"` names as before.